The tool-list form binds its Rem and How text fields through a bare `Hooks.toStringBinding`. The numeric fields beside them already go through `LanriNor.Client.Share.Hooks`. Where more than one `Hooks` type is in scope, the bare name is ambiguous or resolves to the wrong type, so the form may not build. The text fields should bind the same way the numeric ones do.

The form builds a list of grid items. Each one binds a field from `toolForm.UseField` to a renderer factory through `AValModule.bind`. The Revolver, Station and Orientation bindings already call `LanriNor.Client.Share.Hooks.toNullableBinding` with the full name. The two text fields, Rem and How, call a bare `Hooks.toStringBinding`. The other render fragments also move from a bare `Hooks.GetShareStore` to the fully qualified name. That suggests the bare `Hooks` is no longer a reliable name for the share hooks here, probably because another `Hooks` type is reachable in this namespace.

I could add a using alias or reorder the imports instead. But the neighbouring lines already spell out the full namespace, so writing `LanriNor.Client.Share.Hooks.toStringBinding` for Rem and How matches them and does not depend on import order. Nothing else changes in these two lines: the factories (`TextFieldFactory`, `TextFieldRendererFactory`), the `FSharpOption<string>` field type and the selectors stay as they are. I should search the rest of this file and the related fragments for any other bare `Hooks.` calls. The DTO property renames in the update handler (T, D, H, S) are separate work. The main check is that the project builds. After that, a render test should confirm that Rem and How still show their values and write edits back.